The PLC status screen stops refreshing when the PLC sends back an empty or non-numeric value for the machine state or the stop codes. The parse failure breaks out of the update loop, so the timer is never restarted. Separately, a parameter group that has no recognised bit name shifts every later value onto the wrong box. The screen should keep refreshing and put each reply in its own box. A bad reading should simply leave that box unchanged.

Right now the PLC_MACHINE_STATE case calls int.Parse on the reply and has no try/catch. The existing comment already says what follows: an empty or non-numeric reply throws, the rest of the loop is skipped, and RestartTimer() further down is never reached, so the display freezes. PLC_STOPCODES has the same weakness when it parses Values[20] to format it as hex. I could wrap these cases in try/catch, as the hot standby case does in the Quantum screen, but int.TryParse is simpler. On failure it just breaks out of the case. For machine state that leaves those boxes as they are. For stop codes the raw value is still stored in Values[20] and only the hex text is skipped.

The index problem is more subtle. The default case does `continue`, and index++ sits inside the block that passes all three attribute checks. As the comments say, SetValue() sends a request for every group that has GroupName and Address. So a group with a missing or unlisted Bit_Name takes a reply slot without moving the index, and every later group reads its neighbour's reply. I will change the default case to `break` and move index++ so it runs for each group that got a request, whatever its Bit_Name. I still need to confirm that the new position matches exactly the GroupName/Address condition SetValue() uses. If it doesn't, the lists stay out of step. The Quantum status screen has the same three problems and gets the same treatment.

Tests should check that an empty or "abc" machine state leaves the boxes unchanged and the timer restarts, and that "255" for stop codes still shows 0XFF. They should also check that a group with GroupName and Address but an unknown Bit_Name between two known ones leaves the second known group reading its own reply slot.